The UI render components carry bookkeeping that nothing uses. They track the current target object and cache its child renderers, and they expose their render textures and rendered text through public accessors. This adds per-call work and API surface. Strip it back so each component only does the rendering it exists for.

Right now RefreshTarget on the lit UI graphic component stores the target in a public Target property. It also walks the whole hierarchy with GetComponentsInChildren<Renderer>(true) to fill _targetRenderers, though only when the target is not null. The component exposes DiffuseTexture, NormalTexture and TargetRendererCount, but the rendering itself only needs _diffuse and _normal passed to the graphic's material. The text render component has the same issue: a sourceText TMP_Text field, a RenderedText property and a Texture accessor that play no part in ApplyToRenderer.

I'm removing these members rather than making them lazy, since they look like leftover inspection hooks. The null early-return stays as it is. Before deleting anything I still need to search for callers of Target, DiffuseTexture, NormalTexture, TargetRendererCount, Texture and RenderedText, including any tests. Removing sourceText will also leave a stale serialized reference in scenes or prefabs. Tests should check that RefreshTarget(null) still stops rendering and that a valid target still sets both textures on the material.